Printing the "DovozSD" document more than once in a session misbehaves. The page-object callback keeps piling up on the shared print engine, so objects are generated repeatedly. Copy count and page range left over from earlier print settings also carry over. Each print should produce exactly one clean copy of all pages.

Right now this method subscribes this.GenObjs to prn.OnAddObjs with += every time it runs. The existing comment even notes that it lands on the same engine each call. Because prn outlives the call, a second or third print fires GenObjs two or three times, and the page objects multiply. Rather than track whether a subscription already exists with a flag, I remove the same delegate just before adding it. Removing a delegate that isn't subscribed does nothing, so the first call is fine. After that there is always exactly one handler.

LoadPrintSettings probably restores a saved printer configuration, and that may carry a copy count or a page selection from an earlier job. So after loading, I force PrinterSettings.Copies to 1 and PrintRange to AllPages on prn.DefaultPageSettings. A test should print twice in a row and check that GenObjs runs once per page pass. It should also start from settings with several copies or a partial range and check that all pages print once.